The sign-in panel in the menu keeps its dispatcher subscriptions after it is switched off or destroyed. A hidden panel still reacts to sign-in, and re-enabling it subscribes again, so handlers run twice. At quit, the panel can also overwrite the log file. The panel should answer only while active, exactly once, and leave the log intact at quit.

LoginManager subscribes in OnEnable to GS_AuthentificationDone, to PlayerServices.Disconnected and to GPG_AchievementsShow, but nothing ever unsubscribes. A disabled panel therefore still gets Connected and fills in the name. Every re-enable adds another copy of each handler, and a destroyed panel stays in the invocation list. The fix is an OnDisable that removes the same three handlers. The catch is quit order. If the dispatcher is torn down before the panel, Singleton<Dispather>.GetInstance() probably creates a fresh one, and its logger writes a new log over the old one. So OnDisable first checks FindObjectOfType<Dispather>() and returns if it is null, instead of calling GetInstance blindly.

The test should cover four things. It logs in while the panel is inactive and checks that the name stays empty. It re-enables the panel and checks that the name now shows. It checks that Disconnected holds exactly one delegate targeting the panel. Finally, it writes a log line, resets the engine, and confirms the line is still in Log.csv.